The blocked-word check on new user names only catches a name that is exactly a blocked word. A name that merely contains a blocked word slips through. Names made only of spaces also pass the emptiness check, and surrounding spaces count toward the length limit, even though the saved name is trimmed. Names should be rejected if they contain any blocked word, and all checks should use the trimmed name.

Right now `CreateUser` calls `blockWordList.Contains` on the trimmed input. That is an exact match against the whole list, so a name with a blocked word inside it passes. The emptiness and length checks look at the raw `inputName.value`, while the stored name comes from the trimmed, upper-cased value. So a name of only spaces counts as non-empty. It skips the blocked-word check and then passes the length check, which leaves an empty name to be saved. Padding spaces can also trigger the "姓名长度不能大于5！" message wrongly.

I'll add a small helper that walks `blockWordList` and checks whether the text contains each entry. The items are typed as `object`, which suggests a non-generic collection, so I'll cast each one with `as string` and skip null or empty entries. An empty entry would otherwise match every name. Matching is case-sensitive and runs before upper-casing. Whether that fits how the list is stored probably needs a look. I'll use the trimmed value in both emptiness checks and in the length check. A test should cover a name with a blocked word embedded inside it, an all-spaces name, and a name of five characters plus padding spaces.